Equation classes sometimes need to log an equation with values that are not already strings, or with the values, reference and priority written inline instead of packed into a string array. The log helper on the equation base class only accepts a string array plus a string or int reference, so such calls either fail to compile or force awkward conversions. Logging should accept these argument shapes and produce the same output.

Today AddEquationToLog has overloads that take a string[] of values and either a string or an int Reference, with an optional EQuationPriority. Each one returns early when IsLogginActive() is false, and otherwise formats with GetFormatedEquation and hands the result to ReferencesStorage.AddEquation. Callers with object values have no matching overload. I'll add an object[] overload with a string Reference that mirrors the others. GetFormatedEquation then has to accept object[], which still needs a look. I'll also add a params object[] catch-all for inline arguments. It strips a trailing EQuationPriority if present, otherwise defaults to Low. It then takes the last remaining argument as the Reference and converts the rest to strings with Convert.ToString. It routes to the int or string overload so formatting and storage stay in one place instead of being duplicated.

There are edge cases. With the params form, the last argument before the priority is always treated as the reference, so a call with values but no reference will lose its last value. With no arguments, the reference is "" and the value list is empty. Explicit string[] calls should still bind to the existing, more specific overloads, and compile-time overload resolution across callers needs checking. Tests should cover priority detection, int versus string reference routing, object[] output matching the string[] equivalent, and nothing being logged when logging is inactive.